The restart test for a signed-in user runs the phone against whatever servers are already up, not the way a user starts things from the README. It should start its own servers for each phone run, like the README's start command, and run in a separate pass without servers running. That way the token refresh is checked against the real startup path.

Right now the restart test signs in and waits for "Please setup a pincode." Then it restarts, waits for the same prompt, and turns the network off. Both runs launch the device program directly with dotnet exec, with HOME set to the phone's folder, so they depend on servers someone else started. I want the first two runs to go through the stubs' with-servers.sh script. The script sits somewhere above the test binaries, so I search upward for it. It runs as the parent of the device command, and it builds and runs the servers in the tests' own HOME. That means the phone's HOME has to be set only on the device command, through env, and not on the whole process.

The first run should now reach the main page, and the test should check that the wait on "web:" was met. The restart waits for "Welcome Back" and must still show a token refresh and then PinCodePage. The offline run needs no servers, so it stays a plain run. Because these runs start their own servers, I tag the test with a Servers trait so the README's test command can run it in a pass of its own. The README probably needs that command added or updated, which still needs a look.